In the reception-on-order screen, the sale-price control's unit size comes out wrong whenever the metric system is changed. The two paths disagree: changing the selling size includes that size in the result, but changing the metric system leaves it out. The sale-price size should be the same no matter which of the two properties was set last.

Today the `SystemeMetrique` setter sets `_AvRControlMonetairePv.Taille` to `ConvertionMetrique.BasePv(value, TailleConvert)` alone. The `TailleConvert` setter sets it to `ConvertionMetrique.BasePv(SystemeMetrique, value) * value`. So the sale-price size depends on which property was assigned last, and only the `TailleConvert` path multiplies by the selling size. The comment there even records the difference. The `TailleConvert` formula matches the intended definition: base conversion times selling size. I'll make the `SystemeMetrique` setter multiply by `TailleConvert` too, rather than dropping the multiplication from the other setter, and update the comment to say both setters agree.

A `TailleConvert` of 1 gives the same result as before, so that case is unaffected. If `TailleConvert` is still at its default when `SystemeMetrique` is set first, the product may briefly be off until `TailleConvert` is assigned. That needs a look at the initialization order. A test should set the two properties in both orders and check that `_AvRControlMonetairePv.Taille` ends up equal to `BasePv(system, size) * size` either way.